In the Triggers view's right-click menu, "Add" opens the rich menu instead of going straight to choosing a trigger type, and there is no plain "Enable" entry to turn a disabled trigger back on. Both should act directly, so managing triggers from the popup menu is simple.

Right now the popup handler for the Triggers view sends mstrPOPUPMENU_TRIGGERITEMS_ADD to ucTriggerView_FTMgr1.ShowRichMenu(). The only status command is the Disable case, which treats the item's Checked state as a toggle. I am routing Add to the view's type-selection command instead. After the type dialog returns OK, that command should pass the chosen type through mobjRichMenu_ActionSelected, the same path the rich menu's own item uses, rather than calling DoCmd_AddTrigger directly. That way it gets the same checks and limits, and I don't have to duplicate them. I am also adding a mstrPOPUPMENU_TRIGGERITEMS_ENABLE case that calls DoCmd_SetTriggerStatus(False). The argument probably means "disabled", so it needs a quick check. The Enable item also has to be registered where the popup menu is built.

One thing I still need to check is whether the Disable item's Checked state stays consistent after Enable runs. Tests should drive the Add command through the trigger dialogs for both file and idle triggers. They should confirm that the stored trigger reads back with the right job mapping.